The results-side flow class in the TransytResults namespace cannot be used as an `IOdpathFlows` or `Core.IModelObject`. It already has the matching public read-only properties: PermittedFlowType, AllocationType, DisabledType, Percentage, FixedFlow, FixedFlowPCU, FixedFlowVeh, DemandSetDataGroup and IsDisposed. But VB does not count them as fulfilling those interfaces, so the class either fails to compile or cannot be handled through the shared contract. The same applies to the sibling flow classes. The goal is for these classes to be usable through those interfaces, with each interface member returning the same object the public property already returns.

This class exposes a set of public read-only properties. Each one returns a private `WithEvents` backing field and carries `<Core.CollectionItemAttribute(True, False)>`. The properties are PermittedFlowType (a `BoolDataItem`), AllocationType (a `MetaEnumerationAllocationType`), DisabledType (a `DisabledTypeSetting`), Percentage (an `IntNode`), FixedFlow (a `PcuFlowItem`), FixedFlowPCU (a `FlowPcuNode`), FixedFlowVeh (a `FlowNode`) and DemandSetDataGroup (a `DemandSetNode`). There is also an `IsDisposed` property that returns `m_isDisposed`. None of these declarations says which interface member it satisfies.

That is the root of the problem. In VB.NET, matching a name and signature is not enough. A class that lists an interface in its `Implements` header must tie each member to the interface member with its own `Implements` clause. Otherwise the compiler reports the interface member as unimplemented. The flow sibling shown in another file already lists `IDisposable`, `Core.IModelObject` and `IOdpathFlows` in its header, and it needs the same mapping. I need to check this class's header, but it probably declares the same interfaces and is stuck at the same point.

I could add separate private members that satisfy the interface and forward to the public properties. That doubles the member count for no gain. I could also drop the interface from the class, but that defeats the point of having a shared `IOdpathFlows` contract across the normal, tram and results flow classes. The smallest route that keeps behaviour unchanged is to add the `Implements` clause to each existing public property, naming the fully qualified `TRANSYTDataModel.TRANSYTData.IOdpathFlows` member, and `Core.IModelObject.IsDisposed` for the disposal flag. The properties stay public and keep their attributes, so current direct callers and any attribute-driven collection code see nothing new.

The mapping only compiles if each property's declared type and read-only status exactly match the interface member. `DisabledTypeSetting` is referenced unqualified here, so I should confirm it resolves to the same type the interface declares and not to a same-named type in `TransytResults`. The same check applies to the `DataTypes.*` types. If the interface also requires members such as a schema accessor, I need to map those too. The sibling files map `Schema` to `IHierarchyNode.Schema`, so I should check whether this class has an equivalent member needing the same treatment.

This has to happen in step across the other flow classes: the sibling `IOdpathFlows` implementer, `NormalFlowSet`, and `TramFlows`. Each needs the same clauses on the same eight properties. Where those classes expose them, `Schema` and `IsDisposed` also need their clauses. `TramFlows` can use the short `IOdpathFlows.X` form because of its imports. Here I keep the fully qualified names, consistent with how the types are already written in this file.

A test should first confirm the project builds. It should then cast an instance of this results class to `IOdpathFlows` and assert that each of the eight members returns the same reference as the matching public property. A further check casts to `Core.IModelObject` and confirms that `IsDisposed` reads false before disposal and true after. The same cast checks are worth repeating for `NormalFlowSet` and `TramFlows`, so the shared contract is pinned down for every implementer.